The sound-and-effects setup for the host harness does more than its header says. Besides audio, click sounds and coin and gem labels, it also fills in the bottom tabs on four menu views, creates two money-bought packs in the shop, and gives every title building a "detail" child that poor phones drop. Those are menu, shop and quality concerns, not effects. Because they are built here, the effects tests end up checking objects the harness made itself. This setup should cover only sound, effects and their helpers, and its header should say exactly that.

Today `PartsEffects` does several unrelated jobs. It does the expected ones: AudioManager's sources and clips, the `DisableParticle` on the star boom, the click sound through `Buttons` on every window, and a `CoinGemUpdate` "coinGem" object on each view in `coinGemViews`. It also walks `tabViews` and adds a `BottomItem` to "characterBt", "skateButton", "superPowerBt" and "UAV". Where a view's `bottomItemSign` is missing or empty, it creates one if missing and fills `itemSign` with one item per tab. It adds two `GoodItem` packs under the shop view's "shop" object, priced in `MoneyType.Dollar` with good ids 0 and 1. Further down, on the title's `PlayWin3D`, it attaches a "detail" child carrying `LowQualityDestory` to each building.

The problem is scope. The bottom tabs and the shop packs are menu and store wiring that has nothing to do with sound or effects. Keeping them here ties the effects setup to `BottomItemSign`, `GoodItem`, `MoneyType` and `GoodType`, and hides menu parts in a file nobody would look in for them. The building details are weaker still. The setup invents a child on every building just so `LowQualityDestory` has something to remove. The title effects test then counts those objects, which probably only confirms that the harness built them. It says little about the game's own low-quality behaviour.

So I remove the tab loop, the `tabViews` and `tabs` arrays, the shop pack block and the per-building "detail" object. I keep `coinGemViews` and `hubButtons`, and I also keep the `SaveMeView` ad-button block and the rest of the title setup: the viewport corners, the lightmaps, the runner and its model. The file header and the `coinGemViews` comment need rewording so they stop mentioning bottom tabs and packs. The header should name the revive's ad button specifically, since that is the only ad button handled here. The comment on the title city should drop the part about details on poor phones.

I could keep the tab and pack code behind a flag, or move it into this file's other partial methods. Either way it would still live in the effects setup. Deleting it is cleaner, but the views still need their tabs and the shop still needs its packs. I still need to check whether another part builder supplies `BottomItem`, `bottomItemSign` and the `GoodItem` packs, or whether the scene data already has them. If neither does, they have to be provided there and not here. The old code guarded against double work with checks like `GetComponent<BottomItem>() == null` and `GetComponentInChildren<GoodItem>() != null`. Whoever takes these over should keep that idempotence so an existing scene setup is not duplicated.

Edge cases. I need to confirm that `SkateWinView`, `SuperPowerView`, `UAVWinView` and `CharacterWinView` do not dereference `bottomItemSign` in a way that now fails when nothing fills it here. If they do, the owning builder has to be in place first. The same goes for the shop view, which may expect at least one `GoodItem` under "shop". For the buildings, `SetLightmap` and the missing-renderer fix stay as they are. Only the invented child goes.

For tests, the assertion that three `LowQualityDestory` objects exist has to go from the title test, and that test's comment should stop mentioning building details. The effects tests should instead cover behaviour this file really drives. One case is the click sound restarting only after roughly 30% of the clip, checked through `timeSamples` against the clip's frequency. The other is a poor phone, with `SystemInfo.systemMemorySize` set low, loading none of the clips, creating no positional source pool and hiding the runner's shadow. That test must restore the memory size afterwards so other tests are not affected.